The serializer code in Card2Serializer_1 is full of redundant casts, such as `(object)` around list comparisons, that hide what the code means. I want it cleaned up so it reads plainly, with serialization and deserialization behaving exactly as before.

When reading repeated fields 6 (`answer`) and the `star_condition` list, the code compares `(object)list1 != list2`. The result decides whether the list it holds gets assigned back to `obj`. If the object already had a list, the values were appended to it in place and nothing is reassigned. If the list was freshly allocated, it is stored. The `(object)` cast only forces a reference comparison. Both operands are probably `List<int>`, and `List<T>` defines no `==` or `!=` operator, so a plain `list1 != list2` already compares references. Dropping the cast keeps the same meaning. I could use `ReferenceEquals` as other parts of the class do, but the bare operator is the smallest readable form.

The cases to keep right are these. When the property started null, the new list differs from it and must still be assigned. When a list already exists, repeated occurrences must keep accumulating and must not replace it. The same cast cleanup runs through the other partial files of this class. Tests should check that repeated fields 6 and `star_condition` still merge into an existing list and still populate a null one.